The DVB subtitle decoding code in the OSD services is hard to follow because several local variables have vague or misleading names. Examples are a clipped row width called "main", a pixel value called "twoBits" that holds a full byte, and the stream id and sync byte of the PES payload called "id1" and "tby". Maintainers reading the region rendering, the 8-bit run-length decoding and the segment parsing loop have to reverse-engineer what each value means. The names should describe what the values are. Behaviour must stay exactly the same.

Three spots in this file use names that hide their meaning. When a region is rendered, the row loop clamps the region's width so it does not run past SCREEN_WIDTH from region_horizontal_address, and it stores the result in "main". That value is really the visible width of the row, so I'll call it visibleWidth. In the 8-bit pixel run branch, the run count comes from color & 0x7F and the code then reads a full byte with bits.GetByte(). The variable is called "twoBits", which is misleading, probably left over from a 2-bit decoding path. It holds a pixel code written run times into regBuff, so I'll call it pixelCode. In the PES payload parsing, after the 0x20 data identifier check, the next two bytes are the subtitle stream id and the sync byte. The loop runs while the sync byte equals 0x0F, and it is reset to 0 and then re-read from data after each segment if data remains. Calling them subtitle_stream_id and sync_byte matches the snake_case style already used for segment_type and page_id.

This is a pure rename. I keep every expression, bound and control-flow condition identical. That includes the clamp comparison, the rowLeft++ < rowWidth guard, the reset of the sync byte to 0 and the data.Length > payload_offset check before reading the next one. The stream id is read and seemingly not used afterwards. I still keep the read, because it advances payload_offset, and removing it would shift the parse. All uses of each renamed variable sit inside the local scopes I'm editing, but I'll scan the surrounding blocks to make sure no other use is missed.

Since behaviour must not change, there is nothing new to test. Existing subtitle decoding tests, or a sample stream rendered before and after, should produce identical region buffers and images, especially for regions clipped at the right screen edge and for 8-bit run-length rows.